When the UCS option holds a mixed-case name such as "MyCS", the export wizard's page 2 for an electrical part does not list the part's coordinate system with that name. Only a UCS name stored in upper case matches. The coordinate system should be found and offered however the option is cased, so users are not tied to typing it in capitals.

In the wizard's feature scan, the "CoordSys" case upper-cases swfeat.Name and compares it straight to cwOPTDEF.clsOptions.Instance.UCSName. The option side is never normalised, so "MYCS" is compared with "MyCS" and the match fails. Upper-casing both sides makes the comparison case-insensitive with the least change. It also keeps the existing ToUpper style used there. String.Equals with an ignore-case comparison would work too, but it would not fit the surrounding code. The stale comment claiming a match only for upper-case names has to be rewritten. If UCSName could ever be Nothing, the new ToUpper would throw, so that is probably worth a look, though the option presumably always has a value.

The test builds a board part with a 3D sketch point and two lines, creates a coordinate system named "MyCS", and sets UCSName to the same mixed-case string. It restores the old option in a Finally block. After choosing rdElectrical and going to the next page, it should assert that the list is exactly {"MyCS"} and that rdFeature is checked.